Showing the banner after `destroy_banner()` fails, because the destroyed banner is reused. Interstitials that have already been shown are never released, so they pile up. A banner should come back after being destroyed, and old interstitials should be freed so the ad objects don't leak.

Right now `destroy_banner` calls `Banview.Destroy()` but keeps the reference, so a later `call_admob_banner` calls `Show()` on a dead view. Calling `destroy_banner` twice hits the same dead object. In `call_admob_inter`, `Inter.Show()` is followed by `prepare_ads()`, which probably replaces `Inter` with a fresh request. The interstitial that was just shown is dropped without `Destroy()`, so its native resources are never freed.

For the banner, I'll null `Banview` after destroying it and guard the destroy with a null check. `call_admob_banner` then rebuilds through `prepare_banner()` when the field is null. For the interstitial, I can't destroy it right after `Show()`, because it is still on screen. Instead I'll keep it in a `Shown_inter` field and destroy it at the start of the next `call_admob_inter`. `destroy_inter` still needs a look so it doesn't double-destroy `Shown_inter`. A test should check that showing the banner after destroying it builds a new one, and that the previous interstitial is destroyed when the next one shows.